When a planning is opened from a file and a parametrable-list export is launched in automatic mode, there is nothing to export. Callers still wait on the end-of-export notification, and if it never comes they hang. This case has no automated check. We want a test that proves listeners are always told the export has finished, even when nothing is exported.

The other tests in this class already show how to build a usable planning. They create a claBag and an industry planning with Nouveau. They create the user through the non-public f_Creer_Utilisateur by reflection, log in as Admin, and require Initialisation_Memoire to succeed. Then they stop oBag.Progression in a finally block. I reuse that setup and set FileInfo.Est_Fichier to true, so Lancement_Process_Export_Liste_Parametrables runs the file-planning path. That path probably skips the actual export, and a skipped path is exactly where a missing end signal goes unnoticed.

The export is probably processed asynchronously, so a plain boolean set in the handler could be read before the event fires. Instead I subscribe to End_Process_Export_Automatique with a ManualResetEventSlim and wait up to 10000 ms. If the signal is never raised, the assertion fails instead of blocking the run. The compilator argument is passed by ref as null, which the file case should tolerate. No production code needs to change. The test pins only that the end event fires; it does not check what the export produced.